When the comms manager tests run against the real servers, only the server side leaves a log, in the scratch server log. The client connection managers' own trace output goes nowhere. That makes failed or hanging connections hard to diagnose. I want client-side application tracing turned on and written to a scratch file next to the server log.

Today the ServersFixture starts the server process and copies its standard output line by line into /tmp/scratch/server.log on a background thread. It points LocalMachineInformation.ApplicationFolder at a fresh temp folder and then sets a ClientConnectionConfigurationRemoting for each connection manager tag. Nothing turns on tracing for the client process. Any trace calls the connection managers make are probably suppressed, and no listener writes them anywhere I can read after a run.

I am going through ConfigurationManager.SetMachineConfiguration with a TracingConfiguration that has ApplicationTracing enabled and an empty tag. That way the code's own tracing switch is honoured, and I avoid patching each manager. I also add a TextWriterTraceListener on /tmp/scratch/client.log and set AutoFlush, so lines survive a crash or a hung test. This has to happen after ApplicationFolder is set and before any connection manager is built, so the tracing setting is in place when they first read their configuration. The listener is process-wide and is never removed. That is acceptable for a diagnostic fixture. A check worth having is that client.log gets entries during a connection test.